The mesh setter blocks, such as MeshbindposesSet and its siblings for colors32, uv1, uv2, triangles, name and bounds, contain a misspelled local (MeshRefererence) and an oddly named boolean (__mysteriousTempalteBoolean0). These names make the code hard to read and search. Give them clear, correctly spelled names, with no change in behavior.

Right now the block casts MeshIn.Value to Mesh with `as` and stores the result in MeshRefererence. It checks that against null into MeshReferenceIsNotNull. If the check is false it fires the Error trigger. Otherwise it compares against __mysteriousTempalteBoolean0, which is always true, then assigns bindposes from bindposesIn, writes the mesh to MeshOut and fires the default trigger. It is unclear why that boolean exists, and the misspelling stands out next to the correctly spelled MeshReferenceIsNotNull. I'm renaming the local to MeshReference and the boolean to expected.

I could collapse the redundant else-if into a plain else and drop the boolean. That would make this block differ in shape from its siblings, though, and I want this to stay a pure rename. I'll apply the same edit to every Mesh*Set block. Some other files probably need the same edit too, so I should search for any leftover misspellings. Existing tests of the null and non-null paths should still pass unchanged.